Report and ILAS service code builds SQL through a helper class with an unclear name, `MilaRo`. Callers fetch database-specific syntax from it, such as the null-coalescing function and the current-date expression. The name does not say what the class provides. I want every caller to reach these members through a class whose name plainly says it supplies database syntax. The generated SQL must not change at all.

In this report method, the fund query builds its unit column by wrapping the sum of `NO_OF_UNITS` in `MilaRo.NVL`, defaulting to 0, then rounding to `ProjectGlobalValues.DECIMALS_UNIT`. Other services call the same class for NVL and for `GetSysdateSyntax()`. The class does its job, but its name says nothing about that job, which makes the code hard to read. The fix is a straight rename to `DBSyntax`, keeping the member names `NVL` and `GetSysdateSyntax` as they are. That way every call site changes only its class prefix, and each SQL string stays byte-for-byte the same.

I am not keeping an alias or a forwarding class under the old name. That would leave two names for one thing. A clean rename across all callers lets the compiler catch any reference I miss. I probably need to search the whole project for other uses, because more files rely on it. The compiler is the real check. Beyond that, a test should confirm that a generated query, such as the fund units select, comes out as the same text as before.